Dragging entries out of the main window is broken in two ways. Under Mono, nothing reaches the drop target: a file list dropped on another window or on our own drop handler arrives empty. The paths offered also look wrong for each mode. Inside an archive, the drag should name the entries by their archive paths. Outside one, the folder drop list should carry real file-system paths.

In the main form's drag handler, the archive branch passes `entry.Path` to `DragDropHelper.DoDragDropAsync`. The helper needs to find those entries inside the archive, so it probably needs `entry.ArchivePath`. The non-archive branch builds the `StringCollection` from `entry.ArchivePath`. A file-drop list must hold on-disk paths, so that should almost certainly be `entry.FullPath`. The non-archive branch also ends in `SetFileDropList`. On .NET that stores a string array under `FileDrop`. Mono's version keeps the `StringCollection` itself, and its drag does not carry that to other windows. A drop handler also probably expects `string[]`. So I'll call `SetData(DataFormats.FileDrop, true, …)` with a string array directly. That gives the same shape on both runtimes, and I'll note why beside the call.

`DragDropHelper` builds its own file list the same way, so it needs the same change. Its archive path relies on COM drag and drop through `ArchiveDataObject`, which Mono lacks. When `Mono.Runtime` is present, I'll stage the entries to disk first, off the UI thread, and drag them as a plain file list. The non-archive branch still returns early when no directories are selected. A test should check that `GetData(DataFormats.FileDrop)` returns a `string[]` of full paths, and that archive drags pass archive-relative paths.